The course media test kit only looks up scenes in the group that LmsDataService currently holds, and it builds the mobile video UI only as part of the MIMETO scene. A Namaz lesson test needs to find scenes under a named LMS such as "namazHocasi", and it needs the same prepared mobile video view attached to a Namaz player. Existing callers should choose their LMS explicitly.

Scene(key) currently resolves through LmsDataService.ins.treeDm.groupDm. That only works while the service holds the tree we want. A Namaz test wants "nh_menu" before any Namaz tree is loaded, so it can hand that scene to the menu. I'll make Scene take the LMS name as well and look it up through ResManager.ins.dm.sceneTree.GetLmsGroup(lms). That starts from the resource scene tree and not from whatever content the service has loaded. VideoLessonTests has to pass "rabbimiSeviyorum" for "rs_menu". Other callers of Scene may exist, so I still need to check for them.

The MIMETO builder makes the VideoMobileUIView inline and adds CanvasGroups to bottomView and headerView. A Namaz player also needs that view, so I'll move it into a MobileVideoView(parent) helper that returns the view. The MIMETO builder then assigns scene.uiView from it and behaves as before. The Namaz test should pin down that the menu scene resolves under "namazHocasi" and that the player runs with this view in place.